Interface setters on the Cad.Data entities do not reliably enforce the transaction requirement. Writing a key or mirrored property through the interface with no active command scope should throw NoTransactionException. Today the write either goes through silently or fails with a NullReferenceException.

Each interface property setter here guards with `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. That condition is wrong both ways. If `CadContext` is null, the second operand dereferences it and throws NullReferenceException instead of NoTransactionException. If `CadContext` exists but `CommandScope` is null, the first operand is false and the guard passes. The write then reaches the public setter and the mirrored `_iface` field with no transaction at all. The intent, stated in comments like "This context check must pass before either part of the composite key is written", is to throw when either piece is missing. Switching to `||` does that, and short-circuiting means `CommandScope` is only read once `CadContext` is known to be non-null.

The same copy-pasted guard appears in many other entity files, so they all need the same correction. It is probably worth a search for any remaining instances. Tests should cover three cases for at least one setter: null context, non-null context with null scope, and a valid scope. The first two should throw NoTransactionException. The third should update both the public property and the interface copy.